The in-game tutorials only run on the first eight daily missions of the first map (the suburbs). A player who starts on another map, another mission type, or who skips ahead of those exact missions never sees the basics. Someone who replays an early mission may also miss the next lesson. Instead, the first eight missions a player actually plays, whichever they are, should each teach the next tutorial in order, until all eight have been shown. Local and test missions should still teach nothing. The point is that every new player learns aiming, zooming, firing and the power-ups, whichever mission they start with.

Right now `inicia_powerups` asks `tutorial_de_mision` which tutorial belongs to the mission being played. That function returns `LoadMission.number_mission` only when `mission_map` is 1, `mission_type` is 1 and the number is at most 8. Otherwise it returns 0. The tutorial is then shown only if that number is greater than the saved `tutorial_status`. So lessons are tied to specific missions rather than to the player's progress. A player who never plays suburbs daily missions 1 to 8 gets nothing. A player who plays mission 3 first skips lessons 1 and 2 for good, because the status jumps past them.

I'll make progress the only input. The next tutorial is `tutorial_status` plus one. It is returned unless it is past 8 or the mission is a local or level test. The caller then only needs to check for a positive result. ModeTutorial saves the last tutorial shown as `tutorial_status`, so each mission advances the sequence by exactly one, and after the eighth nothing more appears. I'm renaming the function to `siguiente_tutorial`, because the old name no longer describes what it does.

One alternative would be to keep the mission mapping and add a fallback, but mixing the two gives confusing orderings. A pure counter is simpler and matches the menus' tutorials, which follow the same numbering. Whether extreme mode suppresses the tutorial is decided elsewhere, and I should check that it still holds. Tests should set `tutorial_status` to a given value, start a room, and check that the next step appears. With no saved status the first lesson must appear, and with a status of 8 or more none should. A test mission must show nothing. I'm also wrapping the long `claves_powerups` line; that changes only its layout.